The Android bridge methods in the OpenFeint wrapper build their argument arrays in a local called `o`. This name says nothing about its contents, and on screen it is easily confused with a zero. The login callback also names its parameter `data2`, which looks like a leftover copy of the outer `data` table rather than the server's reply. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. The point is only to make the wrapper easier to read and maintain.

Four methods share the same shape: init, show leaderboard, report achievement and report score. Each gets the current activity and builds an array, a string[] for the first two and an object[] for the last two, into a local named `o`. It then passes that array to activity.Call with the Java method name. In the login method, a Hashtable named `data` carries player_id to GameServer.CallApi, and the anonymous delegate given as the callback takes a Hashtable named `data2`. Its body is empty. None of this is wrong; the names are just poor. `o` hides that the array holds the arguments for the Java call. `data2` suggests a second copy of the request when it is really the reply.

I'll rename `o` to `args` in all four places, since that is what the array is and how Call treats it. I'll rename `data2` to `response`. The delegate must not reuse `data`: C# won't let an anonymous method parameter share a name with a local in the enclosing scope. A distinct name is required, and `response` is the meaningful one. I'm not changing the array element types, the order of elements or the Java method names, because the Java side probably depends on their order and count.

These are purely local renames with no effect on the signatures of any public members, so no other file needs to change. The empty callback body means no usages of `data2` need updating. Apart from making sure the file still compiles, there is nothing new to test. Any existing check that the Android calls still send the same values in the same order would cover it.